The codebase still uses the ELTATIX root namespace everywhere: in using directives, in namespace declarations, in fully qualified references such as ELTATIX.Utils.SaleClearUtils, and in designer-generated field types. We want the whole application under the POSV root namespace, so that the code matches the product's intended naming and new code does not keep spreading the old prefix. Everything should behave exactly as it does now. Only the namespace should differ, and the solution must still build cleanly once every file agrees.

Right now the weight-template form sits in namespace ELTATIX. It imports ELTATIX.Bean, Card, Component, Entity, Helper, HttpApi, Language, MessageEvent, Printer, ShoppingCart, Utils and WaiMai. It also spells out full qualification in several places: the controlBox field is typed ELTATIX.Component.ControlBox, and both the startup task and the timer callback reach ELTATIX.Utils.SaleClearUtils.Instance. The timer callback also calls Expired() on it. None of this logic needs to change. The only thing that matters is the root name in each reference.

A rename like this can't be partial. Other files in the project are switching to POSV at the same time, including the WaiMai order screen, the Member payment dialog and the WeiXin form. If this form still said ELTATIX while its dependencies said POSV, the build would break. So I rename the namespace declaration, every using directive and every fully qualified occurrence in the same pass. I'm not adding `using` aliases or a compatibility namespace, because that would keep the old name alive. The explicit POSV.Utils.SaleClearUtils qualification stays as it is. It's harmless, and dropping it would be a separate cleanup.

What I still need to check: designer partial files, .resx resource names and any reflection or type-name strings. Embedded resource names often follow the default namespace, so the project's RootNamespace and assembly settings probably need the same update. A final search for "ELTATIX" across the solution should return nothing. The test here is a full rebuild plus a smoke run that opens this form and lets the timer fire SaleClearUtils.Instance.Expired(). That confirms the resources and the singleton still resolve under the new name.